A speeding fine is missed when the car enters a new road section while it is still over the limit. Today the over-speed abuse is reported only once per speeding stretch, at the moment the car first goes over. Speeding that carries on into a section should be fined in that section too.

CheckAbuse in CarControler latches on _overspeed. It raises Abuse.Overspeed only on the frame Speed * 4 first exceeds SpeedLimit, and clears the latch once the car drops back under. If the car is already speeding when it crosses into the next section, nothing new is raised, so whatever listens on OnAbuseProbabiltityEvent never learns about it there.

My fix is to drop the latch and raise Overspeed on every frame the car is over the limit. The listener, probably CoreManager, already fines at most once per section, so the deduplication belongs there, not in the car. I should confirm that guard really exists and is keyed per section. Otherwise a per-frame event would fine every frame. I also need to check for other subscribers that count raw events.

A test should hold the car over the limit across a section boundary and expect exactly one fine in each section.